The test helper class currently only points the config directory at a temporary folder, so tests cannot actually drive the game. I want tests that run the game end to end the way a player does. A test should start from fresh static state as if the process had just launched, optionally with a given save file, in a chosen scene, as editor or player, on a given platform. It should then send player commands one after another and assert on what the screen shows. Without this, menu and progression behaviour can't be checked.

Today the test helper has just one method, UseTemporarySaves, which sets XDG_CONFIG_HOME to a temp folder. The engine and game state are static, and the assembly already turns off test parallelization for that reason. Each test therefore has to reset that state itself. The static fields are Globals.currentNight, medals, storyCompleted, storyMode and gamescr, plus SaveLoad.isDataLoaded and the Random seed. Any leftover save files in Application.persistentDataPath also have to go, or one test's progress would leak into the next.

I'll build a Start wrapper over Host.Start that does the reset first. It deletes every file directly in the persistent data path, then writes the optional save to the file the game would read. I'm assuming that file is saveDataDev.json in the editor and saveData.json otherwise; SaveLoad still needs a look to confirm those names. Keeping the reset in the test helper, not in Host, leaves the interactive runner behaving like a real single launch. A Save builder produces plain JSON with currentNight, medals and storyCompleted, so tests can describe progress without hand-writing strings. Do runs commands through Host.Do in order and returns the last screen, and Get<T> wraps FindObjectOfType for checking components directly. Importing UnityEngine makes Object and Random ambiguous with System, so both need aliases.

A first test should pin the basics. A fresh start shows the Menu screen with "Nights: Night 1" and "Play Label: New Game". Clicking Play should then load the Game scene with "Night Name: Night 1".